The mixer level and pan code goes through a set of small helpers with unclear names for things that are routine: reading a file version's major and minor parts, unwrapping a nullable value, pausing between messages, and looking up an entry in a two-dimensional address table. A reader cannot see what a line does without opening each helper. The goal is for these spots to say plainly what they do. Model selection, the level-range calculation, the order of messages and the pauses between them, and the pan addresses sent must all stay exactly as they are.

Today the model selection reads the firmware version twice through HarborHolder.Read and once through SharedHolder232.Read. Those calls are compared against thresholds from KeyFactory.GetInt, and a match sets modelIndex to the fallback. When the range read succeeds, CalculateLevelRange gets its two inputs through StaticHolder037.Invoke(ref upper) and StaticHolder037.Invoke(ref range). Every level send that waits calls DelayHolder.Invoke(delay), and every pan send gets its address from StaticHolder100.Invoke(panAddressTable, modelIndex, index). Nothing is broken. The problem is that none of these names says what the call does, so reading the control flow means stopping to open a helper at every step.

From how they are used, the version helpers probably return the major and minor parts of versionInfo, and the ref helper probably unwraps a nullable. DelayHolder probably sleeps the current thread, and StaticHolder100 probably indexes the two-dimensional table by model and slot. I will confirm each of these in its helper before replacing the call with FileMajorPart, FileMinorPart, .Value, System.Threading.Thread.Sleep, and panAddressTable[modelIndex, index]. The same substitutions are being made in the other mixer and message-parsing classes, so the call sites will read the same way everywhere. Another option is to keep the helpers and give them better names. That still leaves a call to chase at every site, and these operations already have standard forms that any reader knows.

The version condition is the delicate part. The comment above it says the meaning depends on && binding tighter than ||. The rule is: major below the first limit, or major equal to a given value and minor below its limit. Adding parentheses around the || would change which firmware falls back. So I swap only the operands and leave the operators and grouping exactly as they are. The comment says the range is read only after modelIndex is settled. That ordering stays as it is too.

Edge cases. With .Value, a null upper or range would throw. CalculateLevelRange is only reached when TryReadRange returns true, so I need to check that TryReadRange always fills both values when it reports success. I also need to check that the ref helper had no fallback for null. For the table, direct indexing throws on an out-of-range model or slot. I should check whether StaticHolder100 clamped or guarded the indices. If it did, the direct form needs the same guard. Thread.Sleep has overloads for int and TimeSpan, so as long as delay is one of those types the call should bind, but I will confirm it matches what DelayHolder accepted. In the two-message pan path, the first address and the indexed one both subtract baseByModel[modelIndex], and the pause comes between the two sends. Both of those have to survive the change.

Beyond this class, the helpers themselves may have no callers left once all the sibling classes are converted. I should search for remaining uses before deciding whether they can go. If anything still calls them, they stay.

A test should pin down the selected modelIndex at the edges of the version condition. It should cover a major just below the first limit, a major equal to the given value with a minor just below and at its limit, and a major that matches neither. For each level channel group it should record the order of SendMessage calls and the delays between them, including the repeat counts in the input and aux loops. For pan it should check the addresses sent for input, aux, and fx channels and for both layer paths, including the base-shifted pair in the two-message case.